When the emission calculation runs over rows whose emission factor source is one of the civil aviation Tier 2 worksheets ("worksheet_1A3a_t2" or "worksheet_1A3a_2_t2"), several rows can share the same IPCC category. The special worksheet calculation then runs and is added once per row, not once per category. The emissions for that category are probably double-counted. Each of these worksheet calculations should happen only once per category in a single run, so the totals are correct.

Inside the row loop, each row whose ef_source equals "worksheet_1A3a_t2" causes the code to look up the IpccCategory for old_ipcc_code and create a ws1A3a_T2 worksheet through WSManager.CreateWSByName. It then does the worksheet-based emission work. The "worksheet_1A3a_2_t2" branch does the same with ws1A3a_2_T2. Neither branch remembers what it has already handled. If the reader returns more than one row for the same code with the same Tier 2 source, as different fuel or activity rows probably would, the whole worksheet result is applied again for each of them. The accumulated emissions then come out too high.

I'll declare a HashSet<string> next to the other locals at the top of the method, so it lives for one calculation run. I'll make each branch depend on Add succeeding for a key built from the worksheet name plus old_ipcc_code. Add returns false for a duplicate, so this single call both checks and records the key, and the other branches in the loop are left alone. Using the worksheet name as a key prefix keeps the two Tier 2 sources apart, so a category that appears under both still gets each calculation once. The ordering of the && means the set is touched only for matching rows. A test should feed two rows with the same code and "worksheet_1A3a_t2" and confirm the Tier 2 emissions are counted once. It should also check that distinct codes are each still processed.